The user detail tests jump straight to a user's page by its address, so they never check how an administrator actually reaches it. Nothing covers the user list's VIP filter, or whether the list's Edit (and, for help desk staff, View) leads to the right user's page. The tests should go through the user list the way people do: filter to VIP users, see only the VIP user, and open that user's page from the grid. The page should show the right login name, token and sign-in history.

Today the test creates a tenant, an admin, one user with a token, sets three failed sign-in attempts and inserts an audit row from 10.9.8.7. It then gets partneruserdetail.aspx?Id= directly and checks the token grid and authentication history. That proves the detail page renders. It says nothing about partnerusers.aspx, its VIP checkbox, or the grid's Edit command, which is how anyone actually arrives there.

I want to exercise the list instead. I'll mark the existing user VIP=1 in the same SQL update as the failed attempts. I'll also add a second, non-VIP user ("ed-" plus the domain) so the filter has something to exclude; with only one user, the filter assertion would prove nothing. After loading partnerusers.aspx I raise chkboxVIPFilter with the checkbox on and assert that Grid1's keys are exactly the VIP user's id. Then I raise the grid's Edit event for that id and confirm the page is for that user by reading tbxLogin_NameData as "dan-" plus the domain. Only after that do the existing token grid and sign-in history assertions run. Grid1 is probably reused as an id on both pages, so checking the login name first keeps the token assertion from passing against the wrong page. The test name gains "VIP" to match.

The read-only help desk test needs the same treatment. It should load the list, raise View for the user, and assert the URL ends in partneruserdetailreadonly.aspx before checking the login name. The later steps (test SMS, resetting failed sign-ins) stay unchanged, since they act on the page once it is open.